Field handling in our WordML code misbehaves in three ways. With nested fields, an inner field's result separator takes over result tracking from the outer field. Replacement text runs are created with no namespace, so Word does not treat them as WordML runs. An INFO field whose instruction ends in empty tokens can index past the token array. All three should be fixed so field results and INFO fields process reliably.

When scanning field characters, the code sets inResult and resultLevel whenever it meets a fldCharType of "separate". In a nested field, the inner separator overwrites resultLevel set by the outer one, so result tracking follows the wrong depth. I only want to take the first separator, which means acting only while resultLevel is still -1. That appears to be its "not in a result" value, though I should check that it is reset to -1 when the field ends. When no run exists, replacement text builds w:t and w:r elements with an empty namespace URI. They serialize with the "w" prefix but sit outside the WordML namespace, so XPath through namespaceManager can't see them. I'll pass namespaceManager.LookupNamespace("w") instead of the empty string.

In the INFO case, the loop that skips empty tokens reads tokens[i+1] before any bounds test. The check inside the loop only compares i after incrementing it, so the read can still fail. Adding i + 1 < tokens.Length to the loop condition stops that read. Tests should cover a nested field's result, a namespace-qualified inserted run, and an INFO instruction ending in separators.